When removing a plugin fails during the UI-thread part of the removal, the error is reported, but the exception is then rethrown and escapes onto the worker thread. The failure should be reported, and DeinstallDone signalled exactly once, without the exception leaving the worker.

Right now the catch inside the Dispatcher.Invoke block sets Done, raises ErrorOccured and then rethrows. The rethrow goes out of Invoke and onto the worker thread, and I still need to check whether anything there catches it. Because the exception leaves the method, the final Done assignment never runs on that path. The reporting itself is already complete before the throw: DeinstallDone fires first and the error is shown last. That means the rethrow adds nothing but the escaping exception.

I'll drop the rethrow. Once I do, the method continues to the final Done = true. The setter raises DeinstallDone on every assignment to true, so that would fire a second time. I'll guard the final assignment with !Done. I don't want to stop setting Done in the catch and rely on the end of the method instead, because then DeinstallDone would come after ErrorOccured. A test should force a failure in the removal and check three things: no exception escapes, DeinstallDone is raised exactly once, and ErrorOccured comes after it.